The client extension code still lives under the old Callenix namespace, and its resource provider type still carries the Callenix name. Other code already refers to the Vjc name (for example Vjc.Project.Commands). The client should sit consistently under Vjc, so that the naming is uniform and references resolve cleanly.

Right now this resource provider lives in JaldeMex.ProcessExpert.Callenix.Client, and it is registered through ClientExtensionProvider under the id "CallenixResourceProvider" for the "Projects" area, attached to ProjectExplorerViewModel. Some client files already import JaldeMex.ProcessExpert.Vjc.Project.Commands and Vjc.Client.Source.Editors.PageEdit.ViewModels. That leaves the client split across two root names. I am moving the whole client namespace to Vjc.Client and giving the Callenix-prefixed types Vjc names, the way the sibling view-model factory provider, the executables, project-edit and facet view models are being handled.

For this file I change the namespace, the class name and the extension id string, and I keep them consistent with each other. The XML summary still reads "CALLENIX resource provider", and I would update it too. Anything that looks the provider up by its id string needs a check, including any configuration outside C#. The same goes for resource keys such as icon names, which probably have to be renamed wherever they are defined. A test or manual check should confirm that the Projects explorer still finds the provider under its new id.